Every time the user picks a size option, toggles Bold or Italic, or chooses a family from the font combo box, the form builds a new Font for the sample label and simply replaces the old one. The replaced Font objects are never released, so their native GDI handles linger until the garbage collector gets around to them. Clicking through the options repeatedly leaks resources. Each replaced font should be released as soon as the label has its new one, without changing the size, family or style the label ends up with.

Right now the three size handlers read the label's family, build a fresh Font at 10, 20 or 30 points, and assign it to lblSize. They then call CheckBold and CheckItalic, which each derive yet another Font from the current one with the style bit set or cleared and assign that. The combo-box handler switches on the selected name and assigns a new Font in each case. None of these paths disposes the Font it replaces. So one size click creates three fonts and strands three. Font wraps a native handle, so this is real leakage, not just extra managed memory.

The fix I want is local to each handler. Before assigning, I capture lblSize.Font into oldFont. After the label holds the new font, I dispose oldFont. In the size handlers I also take currentFontFamily from the label before disposing. CheckBold and CheckItalic already keep oldFont around to build the styled copy, so they only need the dispose after the assignment. The order matters. Disposing before the assignment, or before the new Font is built from the old one, would break the font-from-font constructor. In the combo-box handler I grab the old font at the start of the try and dispose it after the switch. If something throws first, the old font is still on the label and is not disposed, which is what I want. I should still check whether other code keeps a reference to lblSize.Font, because a cached reference would now point to a dead object.

Tests should grab Label.Font before each action and confirm afterwards that it was disposed. Calling GetHeight on a disposed font throws ArgumentException. The tests should also confirm that size, family and style come out the same as before.